The xunit test method names in the account tests, and in the start, event and participation suites, begin with codes such as J2_, J9_J10_ or J11_J12_J17_J19_. These prefixes mean nothing to anyone reading test output. They clutter the runner's list and will drift out of date as tests are merged or split. I want each test named only for the behaviour it checks, in the same style across every suite, with no change to what the tests do.

Each [Fact] in AccountTests currently has a name made of a journey code and then a readable description. Examples are J2_sign_in_refuses_pending_banned_and_wrong_password_and_signs_out and J9_J10_admin_activates_opens_and_warns_a_volunteer. The descriptive part already says what the test checks, so the codes add nothing in test output. Where one test covers several journeys, the code becomes a long chain. StartTests, EventTests and ParticipationTests follow the same scheme, so I am renaming all four suites together to keep the naming consistent.

I could instead move the codes into a Trait attribute or a comment. But nothing in these files appears to read them, so I am simply dropping the prefix and keeping the rest of each name exactly as it is. The result keeps the existing lowercase-with-underscores style, with capitalised words such as NGO left alone. Only the method names change. Bodies, assertions and the [Fact] attributes stay the same. Two things still need a look. First, whether any filter, CI script or document selects tests by these J-codes, since it would stop matching. Second, whether stripping the prefixes leaves any two method names identical within a class. No new test is needed. Success is that the suites build and the same set of tests runs and passes under the new names.